The guard in the house level wanders on patrol. When the player walks past it on the way out, it can get drawn into a fight, and that blocks interacting with the exit. Tests have to switch the guard off by hand to get through. The guard should hold its post so the level behaves predictably.

Today the house level builds the guard with Fighter<EnemyMelee>("Guard", level, new Vector3(9, 6), MeleeStances()) and no configuration. It probably keeps the default patrol radius from EnemyMelee, so it roams the room. Two tests work around this. WorldTests disables the guard before interacting with HouseExit, and its comment says patrol may bring it into a fight that bars interacting. SaveLoadTests does the same through PlayTests.GameObjectNamed("Guard").SetActive(false). So the real players hit the same trap, and the tests are only covering it up.

Fighter already takes an optional configure callback, so I pass one that sets patrolRadius = 0. The guard stays near (9, 6) and nothing else changes globally, since other EnemyMelee instances keep their patrol. I should check that a zero radius gives a stationary guard and not a division or degenerate patrol target. Then both SetActive(false) workarounds come out. The existing tests, which walk to HouseExit and assert the scene returns to Exterior, become the proof that the guard no longer gets in the way.